Several test classes each carry their own private copies of the same small helpers: one reads the dnschooser service's status, another finds the default-route network adapter. Another test repeats the adapter lookup inline. These should be shared from the common test base so the logic lives in one place and stays consistent.

Right now one test class has a private static ServiceStatus that opens a ServiceController for "dnschooser" and returns its Status. Another test opens its own ServiceController inline to assert Running. A third class has a private DefaultNIC that takes IPHelper.getBestInterfaceIP() and picks the single NIC from NetworkManager.GetNICs() whose IsDefaultNIC matches. Yet another test repeats that lookup with Assert.Contains. The copies can drift apart. I'll move both helpers into the shared base class as protected static and keep the comment about the adapter that auto-manage points at the service.

The callers then use them. The inline ServiceController assertion becomes Assert.Equal(Running, ServiceStatus()). The Assert.Contains check becomes Assert.True(DefaultNIC().IsDNSChooserActive()). That last one is a little stricter. Single throws if zero or several adapters match the best-interface IP, where Contains only needed one matching NIC to be active. I accept that, because a test machine with an ambiguous default adapter should fail loudly anyway. No new tests are needed. The existing ones should pass unchanged.